The options menu and other callers use a key-value store class whose type and members have meaningless names like O2213, O2224, O2227 and O2229. That makes volume persistence hard to read and maintain. The names should say what each thing does, with behaviour unchanged.

Right now OptionsMenu builds an O2213 and calls O2224 with "MAIN_VOLUME" and 1L as the default. It then calls init with "OPTIONS" and "options.txt", and reads the value back through O2227. When the volume button toggles, it stores the new value with O2224 and saves with O2229. These names are unclear, so anyone reading the code has to open the store class to learn that these calls set a long, get a long and write the file. Wrapping the store in an adapter would leave the unclear names in place underneath. Renaming the class itself to SimpleFile, with setLong, getLong, setDouble, getDouble, write, read and process, fixes it at the source.

Because this is a pure rename, every user has to move at the same time or the build breaks. That includes AdvertList, FreeGift and RemoteConfig, which overrides setAllDefaultValues. The web request class used by the store, O2950, becomes WebRequest, and the remaining callers of both classes still need a check. A test should confirm that the default of 1 still applies when there is no file, and that toggling writes the value and it survives a reload.